The profile view model fails to build against the current driver library, because the CommunicationTypes enum member names have changed. The USB and serial branches in the turn-ratio configuration check still use the old long member names. They should use the current names so the module compiles again and keeps its behaviour.

Right now the member loop sets comType from the interface string. If the upper-cased interface contains "USB", it looks up the device by serial and picks the USB communication type. If it contains "COM", it picks the serial one. After that, a USB member is rejected with a CheckConfiguration error popup when the device is missing or its ProductString does not start with "tr", compared case-insensitively. The code names the members UsbCommunication and SerialCommunication, but the enum now uses Usb and Serial. Other call sites are moving to Usb and None, where they used UsbBus and Unkown before.

The fix is a rename only: Usb and Serial take the place of the old names in the assignments and in the guard. I don't add aliases to the enum, because the rest of the codebase is already moving to the short names. The detection logic, the "tr" prefix check and the error message all stay as they are. Any remaining uses of the old names in the module still need a search. A test should show that a USB member with a non-"tr" product, or no device at all, still produces the error popup, and that a COM member is never rejected by this check.